The sniper unit's long-range beam stops after its first animation cycle whenever the target is beyond short range. This happens even though the unit accepted that target at long range, so long-range attacks deal far less damage than intended. Separately, when melee challenges end, ids the sniper received earlier stay on record and can be withdrawn again on a later reject. Both should behave consistently.

When the attack animation (animID 2) completes while the unit is Attacking, the continue check compares the distance to lockedTargetRange, minus CreepColliderAdjustment, against shortRangeAttackDistance. AttackCreep accepts targets up to longRangeAttackDistance. A beam started on a target between the two ranges therefore fails the continue test after one cycle instead of running until currentAttackDuration reaches longRangeAttackDuration. The fix is to test against longRangeAttackDistance, and I'll use <= so the boundary matches what "in range" should mean. The alternative is to tighten acceptance to short range, but that would make the long-range attack pointless. A test should lock a target at a distance between short and long range and confirm that damage keeps landing on each cycle until the duration runs out. It should also confirm that the beam stops once the target moves beyond longRangeAttackDistance.

In the melee cleanup, meleeChallangesReceived is left untouched, so its stale ids get withdrawn again on a later reject. I'll clear it alongside resetting meleeChallangeAccepted and calling CleanMeleeAttackPoints. I still need to check whether any caller relies on those ids persisting after this reset. A test should confirm that a second reject does not withdraw ids from a previous round.